When conversion runs under Mono, the CriSpursCoder and MP4Box console windows that open during a job can hang the X11 driver, and the run never finishes. These windows are created, shown and closed from the worker thread, and their output text is also written from there. A queued job should run to completion under Mono as it does on Windows, with its encoder and MP4Box output still collected into the log file.

Right now the conversion worker creates each Form2 with new Form2(title) and calls Show() on its own thread, for both the CriSpursCoder and the MP4Box console. After the two-second Sleep it calls Close and Dispose on both, again from that thread. Under Mono's X11 backend, a window that is created and drawn from a second thread hangs the driver. So every window operation has to move onto the UI thread, while the long-running work stays on the worker.

I add a small NewConsole(title) helper. It uses this.Invoke with a Func<Form2> that constructs and shows the form on the UI thread and returns it. The worker then calls RunProc on the returned form. RunProc blocks while it reads the process output, so it has to stay on the worker; calling it through Invoke would freeze the message loop. Because RunProc now runs off the UI thread, its AppendText into Cnsl in Form2 also needs to be marshalled through Cnsl.Invoke. The closing and disposing at the end goes into one this.Invoke using the existing QueueDelegate. The Sleep stays on the worker, so the consoles remain visible for their two seconds. Invoke is synchronous, which keeps the return value and the ordering simple.

A test should queue two jobs, press ConvertBtn, and pump the message loop until the button is enabled again. It should then assert that both rows read 完了, that the mp4 files exist, and that the log contains both the CRI Spurs Coder section and the MP4Box section.